Two problems in the enemy driving control. First, when a controlled vehicle is lost (destroyed, despawned, or its driver gone or dead), the driver we marked persistent is never released. Drivers that are still alive accumulate and stay in the world indefinitely. They should be handed back to the game for normal cleanup once we stop tracking them. Second, the check for whether a vehicle faces the protection center gets the direction wrong horizontally. It misjudges vehicles that are heading toward or away from the center, and that should be corrected.

When a vehicle comes under control, its driver gets `IsPersistent = true` and the vehicle handle goes into `trackedVehicles` with an inside/outside flag. The update loop drops a handle when the vehicle no longer exists, has no driver, or the driver is missing or dead. Nothing undoes the persistence at that point. The dictionary holds only a bool, so once `tracked.Driver` is null we no longer have a reference to the ped we pinned. Looking the driver up again through the vehicle won't work, because the driver has often left or the vehicle is gone. I'll keep a second map from vehicle handle to the `Ped`, filled in the same place `trackedVehicles` is set. When a handle is dropped, I fetch the stored ped and call `MarkAsNoLongerNeeded` only if it is non-null and still `Exists()`. That covers the case where the driver stepped out alive or was swapped out, and a stale reference won't cause problems. `ForgetVehicleState` should also clear the entry so the map never outlives the tracked set. I still need to check whether other callers of `ForgetVehicleState` release vehicles that are still alive. If they do, those drivers stay persistent, and that may need its own release.

The facing check builds its forward vector as (sin, cos) from `Heading`. In GTA, heading rotates counter-clockwise, so at 90 degrees the vehicle points toward negative X. The forward vector must therefore be (-sin, cos). With the current sign, east and west are mirrored and the 0.2 dot threshold gives wrong answers for anything not lined up with the Y axis. I'll flip the sign and update the comment to match. The zero-length `toCenter` early return and the 0.2 threshold stay as they are.

For testing: a controlled vehicle whose driver leaves alive should end with that ped non-persistent. A vehicle whose driver is deleted must not throw. And a vehicle at heading 90 placed east of the center should count as facing it, while one placed west should not.